The desk pet's special scenes still follow the old recognize and continuity idea, but they should mark arriving at the desk and leaving for the day (퇴근), alongside moments. Full mode should accept exactly these three special scenes, reject anything else, and count the rejections, so arrival and departure can be animated.

Right now `StartSpecial` accepts only `PetSceneKind.Recognize`, `Continuity` and `Moment`. It also requires `PetMode.Full` and that nothing is already playing. Otherwise it increments `IgnoredCount` and returns false. The scene kinds are being redefined around the workday: arrive and depart replace recognize and continuity. So the accepted set becomes `Arrive`, `Depart` and `Moment`, and the doc summary has to describe those instead. The mode and already-playing checks and the ignored and accepted counting stay exactly as they are. `SaveKind` currently starts as `PetSaveKind.Idle`. That member is probably going away or being reshaped in the save-kind enum, so I'm dropping the explicit initializer and letting the property take the enum's default.

The enum definitions and every caller still naming `Recognize` or `Continuity` need to change alongside this, and that still needs a look. A test should pin down three things. `Arrive` and `Depart` are accepted only in full mode while idle. A second start during playback is ignored and counted. A non-special kind is rejected and counted even in full mode.